Several names in the SDK's service implementations say the wrong thing about what they hold. In the HTTP request code, a variable called `cancellationToken` is actually a `CancellationTokenSource`, and `rand` is really the id that ties a request breadcrumb to its response breadcrumb. Related services have the same kind of problem. This makes the code harder to read and review, and it invites mistakes, such as passing the source where a token is expected. We want names that state what each thing is, with no change in behaviour.

Today the request path creates a `CancellationTokenSource` in a using block and passes it to `SendMessageAsync`. That method registers it with `requestCancellationManager.AddRequest` when the request id is not empty. It reads `.Token` for `httpClient.SendAsync`. It also checks `IsCancellationRequested` in the exception filter that turns an unrequested `OperationCanceledException` into a `TimeoutException`. Across all these uses the variable and parameter are called `cancellationToken`. In the same method, `rand` holds `new Random().Next(10000000)`. It goes to `LogBreadcrumbBeforeRequestAsync` and `LogBreadcrumbAfterRequest`, and both write it under the "uuid" key.

The trouble is only with names. Anyone reading `cancellationToken.Token` or `cancellationToken.IsCancellationRequested` has to stop and work out that this is a source, not a token. The timeout filter relies on the difference: it asks whether our own source was cancelled, as opposed to HttpClient's internal timeout. A misleading name there could easily lead a maintainer to break that filter. `rand` says how the value is produced but not what it is for. The existing comment already calls it an id that links the request and response breadcrumbs and is not guaranteed to be unique.

I'll rename the variable and parameter to `cancellationTokenSource`, and `rand` to `breadcrumbId`. The rename covers the local, the `SendMessageAsync` parameter, and the `int` parameters of both breadcrumb helpers. I considered passing a `CancellationToken` into `SendMessageAsync` instead, but the method needs the source itself to register it for external cancellation. So the type stays and only the name changes. I also considered turning the breadcrumb id into a real Guid to match the "uuid" key. That would change what gets logged and perhaps how breadcrumbs are matched downstream, so the key and the value are left as they are.

All these methods are private, so nothing outside the class binds to the names. C# callers could use named arguments, but only code inside this class calls these methods. The dictionary key stays "uuid", so the breadcrumb data is unchanged. The comment about `Headers.Add` throwing on a resend still applies, and the random range stays the same.

Similar cleanup belongs in neighbouring services. In `ErrorHandler`, the field `eventHandlers` holds `IModuleErrorHandler` instances, so it should be named for module error handlers. The `HandleAsync` parameter is typed `ErrorDefinition` but named `errorDescription`. That constructor parameter is resolved through dependency injection by type, so renaming it should be harmless. Still, I'd probably check the container registration to be sure. In the plural formatting code, `resultString` is actually a match collection of group parts, and `propertyNameToReplaceItems` is the formatted number text. The extension method `RemoveBracelets` should become `RemoveBraces`. That means renaming its definition and every call site, which I still need to search the project for.

Tests should only confirm that behaviour is unchanged. A request with a non-empty id is still registered for cancellation. Cancelling it through the manager still surfaces as `OperationCanceledException`, and an HttpClient timeout without cancellation still surfaces as `TimeoutException`. Both breadcrumbs still carry the same "uuid" value. For error handling, a registered handler is still invoked for its enum type. For pluralization, a group whose number fails to parse is left untouched.